In the deed effect classes, the GetResults methods build the run-record list in a local variable named just "list". The name says nothing about what the variable holds. Across several deeds this is a small but repeated readability problem when reviewing how rewards are reported. The local should have a name that says it holds the run record entries being returned. Behaviour, record order and the conditions for adding records must stay exactly the same.

In this deed's GetResults, a List<RunRecordEntry> called list is created. There are two independent branches that can each append an entry through GenerateRepAwardedRecord. The first depends on the vigilante choice and a positive deedeffect_bartek_vigilante_count. The second depends on isMutant, which comes from bartek_authority being greater than zero, and a positive deedeffect_bartek_authority_count. The method then returns the list. Both branches can fire, so the result can hold zero, one or two entries. The generic name "list" repeats the type and hides the meaning, so I'm renaming it to records, the same name I'm using in the other deeds' GetResults. The sibling classes for Antigone, animals and the astrologer get the identical rename, so the naming is consistent everywhere.

This is a pure local rename. I considered pulling the repeated "count > 0 then add" pattern into a helper. I'm not doing that, because it would change structure and mix refactoring with renaming, and the astrologer deed intentionally adds its record even at zero. No signatures, keys or conditions move. The only risk is a missed reference leaving the code uncompiled, so the compiler catches it. A test, if any exists, should confirm that GetResults still returns the same entries in the same order for each combination of flags and counts, including both branches producing records together.